Calling ReleasePendingActions on the Debouncer does not send the pending batch right away; it still waits until the original due time. Also, if the batch callback throws, later batches can stop being sent. Releasing should flush at once, and a failed batch must not block any later ones.

ReleasePendingActions only cancels the token. The worker swallows the TaskCanceledException, recomputes the remaining time and goes back to waiting, so with a long delay the release has almost no effect. When the callback throws, BroadcastActions never reaches actions.Clear(), and the worker never reaches `t = null`. A stale task and leftover items are probably why the next AddAction produces nothing.

I'll break out of the wait loop on cancellation instead of looping, so a release sends immediately. I'll wrap the invoke in try/finally so the list is always cleared, and do the same for resetting t under the lock. The exception still leaves the task, which nobody awaits, so it doesn't reach the caller. I'll also correct the comments that describe the old behaviour. The test uses a 60-second delay, so releasing has to deliver batch one quickly. That batch throws. A second add and release must then deliver exactly [2], which shows the list was cleared.